The daily challenge calendar remembers whichever month was last browsed. If a player pages back to an earlier month, closes the dialog and opens it again later, they land on that old month and not today's. Each normal opening should start at the current month from the network clock. The crown-win animation must still show the month of the date that was won.

Right now OnShow sets showingYear and showingMonth from Singleton<NtpClient>.Instance.now only when showingYear is still 0. After that, whatever month the player navigated to sticks in DataDaily for the rest of the session. I want OnShow to always reset to the NtpClient month. The month-navigation method and the crown animation path each write the DataDaily fields themselves and then rely on ShowMonth being called. So I'll add a small SetMonth(year, month) helper that stores both fields and calls ShowMonth. OnShow and the delta navigation will both go through it, which keeps state and display in step.

The crown-win path needs care. ShowUIDailyWinCrownAni currently writes dt's year and month before calling Show(true, cb) and counts on OnShow to render that month. Once OnShow always resets to now, that order would show the current month, and the loop over dates probably wouldn't find dt when it falls in another month. So I'll call Show first and SetMonth(dt) after it, before the loop over dates. This assumes Show runs OnShow synchronously, which I still need to check. The month gets rendered twice on this path, which is acceptable. A test should cover three things: navigate away, close and reopen, and expect the current month. Also trigger the crown animation for a date in an earlier month and check that month is shown and the date is matched.